Setting the volume on a blend audio container doesn't stick. The container's SetVolume pushes the value down to its child events. But on the next update the blend logic sets each child's volume again from the blend curves, or to full volume when no curve applies. The container volume is lost. Fading or ducking a blend container should scale whatever the blend curves produce, not be overwritten every frame.

Today SetVolume on the container calls base.SetVolume and then walks m_AudioEventGroupList, setting each child event's volume. The blend path that runs from m_BlendPower writes absolute values to each child every time it runs. A child inside the end curve's range gets m_EndCurve.Evaluate(m_BlendPower). A child inside the start curve's range gets the start curve's value. Every other case falls through to SetVolume(1). Probably this runs every frame through SetPower, so the container's volume setting only lasts until the next update.

I want the container to remember its own volume and use it as a multiplier. I'll keep it in a float field that starts at 1.0 so existing behaviour doesn't change. SetVolume stores the value there before it does its current work. Each of the two curve branches in the blend code multiplies by it, and the fallthrough becomes the container volume instead of 1. I could instead compose through base-class state, but I'm not sure the base exposes the value in a usable way, so I'd need to check. A local field is the simplest and clearest option.

The test should drive the blend to a point where a child sits at full volume. It then sets the container volume to 0.5, steps the engine, and checks that the child reads 0.5 rather than 1. That proves the multiplier survives the per-frame update. A curve-range case, where the expected value is the curve output times the volume, would also be worth covering.